In ControlManager, the methods that hide and show the skill pads each collect the UIButton components under skill2's parent into a local array named txts. These arrays hold buttons, not labels, so the name points readers the wrong way when they change the pad-toggling rules. I want each of these locals named for what it holds. Skill-pad behaviour must stay exactly as it is: the same buttons hidden and shown, and the same inactive-inclusion on each lookup.

Four places in ControlManager fetch UIButton components from skill2.transform.parent and keep them in a local called txts. One is in the block that also deactivates skill3 and gunSkill, and it hides every button whose name contains "skillpad". The others are in ShowAllSkillPoint, ShowBigSkillPad and the method before them. Each of those passes true, so inactive pads are found too, and then turns buttons on or leaves them alone depending on name matches like "skillpad31", "skillpad51", "point", "CD" or "skillPad_gun". The name txts probably came from a time these were text labels. Today it misleads, because the loop variable is typed UIButton and the code only touches gameObject active state.

I'll rename the local to buttons in all four methods and leave the loop variable go as it is. That keeps the change small, and go is at least plainly a loop element. I also considered pulling the repeated GetComponentsInChildren call into a shared helper. I'm not doing it, because one call site leaves out the includeInactive argument and the other three pass true. A helper would either blur that difference or need a parameter, which is more than a naming fix calls for.

Each rename is local to its method, so no other code needs to change. Behaviour is unchanged: same lookup root, same includeInactive argument at each site, same name filters. A quick check should confirm the project still compiles. Toggling between hidden, all-points and big-pad modes should still activate and deactivate the same set of pads as before.